Startup sends unhandled and UI-thread exceptions to the handlers in TELTANORExceptionManager, while Entrypoint already has its own handlers that nothing calls. The application should use Entrypoint's own handlers. That keeps error reporting self-contained in the startup class and leaves no dead code. Both handlers still need to be attached before any form opens, so startup errors are caught too.

Right now the Shared Main attaches TELTANORExceptionManager.TELTANORUnhandledApplicationExceptionHandler to AppDomain.CurrentDomain.UnhandledException. It attaches TELTANORExceptionManager.TELTANORThreadExceptionHandler to Application.ThreadException. Entrypoint's own TELTANORUnhandledExceptionHandler and TELTANORThreadExceptionHandler are private instance subs. The thread one is the handler where answering No to closing returns and the message loop carries on. Because they are instance members, Shared Main cannot take AddressOf them without an object. That is probably why they were never wired up.

I could construct an Entrypoint in Main just to hold the handlers. But that gives the startup class an instance it has no other use for, and the handlers would depend on that object staying alive. Making both handlers Shared is simpler. I then point the two AddHandler calls at them and keep them in the same place, ahead of any form and before Application.Run. I need to confirm the handler bodies touch no instance state; the compiler will flag it if they do. STR_Entrypoint is a Const, so that use is fine. I should also check whether anything else still relies on TELTANORExceptionManager, or whether the project references it only for these two lines. A test should pin down that the handlers Main installs are the ones that run. It should check that a thread exception answered with No leaves the application running, and that the unhandled handler reports without itself throwing.